In the waveform ruler code, the two locals that control tick layout are named as if they were bit masks, but they are not. One is the tick step in whole seconds and the other is a count handed to each ruler child. Anyone reading or tuning the zoom-dependent ruler has to decode these names from the comment above them, which makes it easy to misread or misuse them. The locals should have names that say what they hold, and the ruler and waveform code should read more plainly. Rendering must not change.

The ruler builder picks two integers from the zoom level. When ExponentialScaleX is 0.0 or more, the step is 1 second. When it is -1.0 or more, the step is 2. Otherwise it is 5. The second integer depends on zoom, TimeCode and FrameUnit. It is 5 or 4 for millisecond and decisecond timecodes in the first two zoom bands. In the first band it is 1, 2, 3 or 6 by frame unit. In the second band it is 4, 2 or 6. In the lowest band it is 5. The first integer is added to sec after each label is built. The second is passed unchanged to every WaveRulerVirtualChild.

These are called hmsfMask and labelMask, and neither is used as a mask. The step is a plain number of seconds, not a selector over hours, minutes, seconds and frames. The other value looks like the number of sub-ticks each ruler child draws between labels, not a mask over labels. The comment above them already has to explain what hmsfMask means, which shows the name is not doing its job. I'll rename them tickStepSeconds and divisionsCount and update that comment to use the new names. I'll also keep its wording about zoom ranges, which still matches the thresholds.

I'm choosing a plain rename over something heavier, such as an enum or a lookup table keyed by zoom band and frame unit. A table would change how the values are chosen and would risk shifting a value in one of the many branches. The goal is readability with identical output. A rename keeps every branch, threshold and literal exactly where it is, so the result is easy to check by eye.

While I'm here, two spots build a child into a local named child only to add it to a list on the next line. This happens once for WaveFigureVirtualChild and once for WaveRulerVirtualChild. I'll pass the new object straight to children.Add. The arguments stay the same: the rect from i, ScaleX, graphTop and graphHeight with datas.GetRange(i, l), and the rect from x, w and RulerCanvas.ActualHeight with the text and the count. The comments about the previous block and about using the ruler's height at build time stay attached to their code.

The edge cases to watch are mechanical. Every assignment in each switch has to be renamed, including the default arms, so the compiler still sees divisionsCount as definitely assigned on every path. The sec += step line must still run after the label text is built, so each label names its tick's start. Nothing else in the loop should move. Outside this method, the constructor parameter of WaveRulerVirtualChild that receives this value is probably still named as a mask too. It deserves a look so the name lines up end to end, along with any other place that reads the value under the old meaning.

For tests, I want the ruler output pinned before and after. For each zoom band and each TimeCode and FrameUnit combination, the test should check three things: the number of ruler children, their rects, and their label texts. It should also check the count each child receives: 5 for millisecond or decisecond timecode at full zoom, and 3 for OneThirdSecond in the top band. The waveform children should keep the same rects and data ranges. If those snapshots match, the rename and inlining are behavior-neutral.